In the MPP power-transfer calibration test, a log with no negotiation phase makes the calibration-phase lookup throw a null reference. The catch block only logs that exception, so the result is misleading. When the negotiation phase is missing, the test should report just the first check, which already reflects that, instead of the calibration results, and should not crash.

Today verify_CPM_Support fills itest1 and hands back negoPhase through an out parameter. If ncpm is false, the code goes straight to GetExpectedQIphase with negoPhase.index. When the negotiation phase is absent, negoPhase is null, so that dereference throws. The existing comment already admits this, and the catch only logs it. The finally block then reports itest2 through itest5 whenever ncpm is false. That means the user gets calibration results that were never actually evaluated.

I'll gate the calibration branch on both !ncpm and negoPhase != null. In the finally block I'll report itest1 alone when ncpm is true or negoPhase is null. That keeps the two conditions in sync, so the skip path and the reporting path can't disagree. I'm not adding a separate early return, because the existing finally already picks what to report. Catching the exception is also not a real fix. I should check that verify_CPM_Support actually sets negoPhase to null and records a failure in itest1 when the phase is missing. A test should feed a packet log with no negotiation phase and expect no exception and only itest1 reported. It should also confirm that a normal log still reports itest2–itest5 when ncpm is false.